The tap-debounce helper in TapLockExtensions has a name that reads backwards. Every screen uses it as "if it returns true, drop this tap." But a name starting with "Acquire" suggests true means the lock was taken and the tap should go ahead. That invites inverted guards in new handlers and makes the existing ones look wrong on review. The helper should be renamed so its true result plainly means "locked, ignore this tap," with no change in behaviour.

Today most click handlers, title-bar commands and tap recognizers start with `if (TapLockExtensions.AcquireTapLock()) return;`. Some use the negated form, such as the Bluetooth printer page's `if (!AcquireTapLock()) SearchDevices();`. Several call sites carry comments like "a true result means another tap already holds the lock." Those comments exist only because the name says the opposite of the result. The logic is correct. Only the name misleads.

I'm choosing a rename over inverting the return value. Flipping the result would mean touching and re-checking the condition at every call site, including the negated ones and the back-button override that returns true, and one missed site would break debouncing silently. Renaming to `IsTapLocked` leaves every condition as it is, so each call site is a mechanical substitution. The catch is that the new name sounds like a pure query, while the helper probably still takes the lock when it is free. When I rename the definition, I'll note that side effect in its doc comment so nobody calls it twice in one handler expecting no effect. The comment in `OnClickWebButton` and the one on the device page mention the old name by text, so they need updating too.

The change spans every page that guards taps, plus the definition itself. I'll search the whole project, including platform-specific code, so no reference to the old name survives. A test should pin down the sequence. A first call returns false. An immediate second call returns true. Once the lock is released, a call returns false again.